In the password control, setting the "show password" state through the dependency property, for example from a binding or XAML, ticks the checkbox but never swaps the visible box, so the password stays masked even though "show" is checked. Separately, when upper-casing is on, typing into the masked box sends the caret back to the start after every keystroke. Both should behave as a user's own click and normal typing do.

The CLR setter for CheckBoxChecked calls SetValue and then sets chkShowPass.IsChecked before calling chkShowPass_Click(null, null) to swap the boxes. But SetValue triggers the property-changed callback, which only copies e.NewValue into chkShowPass.IsChecked and never swaps anything. So any path that goes straight to the dependency property, such as a binding, leaves Pass1 and txtPass1 out of step with the checkbox. I'll have the callback compare the new value with chkShowPass.IsChecked and, only when they differ, set it and call chkShowPass_Click. In the setter I'll move the IsChecked assignment ahead of SetValue. Then the callback sees them already equal, does nothing, and the setter's own click call runs once rather than twice. Without that reorder the toggle would fire twice.

For upper-casing, assigning Pass1.Password on every change, even when the text is already upper case, resets the caret to the start. I'll assign only when ToUpper actually changes the text, and then put the caret at the end with SetSelection(Pass1, length, 0). The txtPass1 branch keeps its current code. Tests should cover binding CheckBoxChecked and checking which box is visible, that CheckBoxClicked fires once per set, and that typing lower-case letters into the masked box keeps the caret at the end.